The backing field of RadioPanelSettingType's Selected property is named `selected`, in lower camel case. Other classes in this application, such as FilteredBindingList, are being moved to an underscore-prefixed, property-matching field name. The panel's field should follow the same convention so the code reads consistently. Behaviour must not change at all.

RadioPanelSettingType keeps the current AppSettingsDetectMode in a private field called `selected`. The Selected property reads it. Its setter writes the field and checks every child RadioButton whose Tag equals the value. The CheckedChanged handler that OnControlAdded hooks up compares a checked button's Tag against the field, and on a difference it stores the mode and raises SelectedChanged. FilteredBindingList is getting its fields renamed to `_Filter` and `_FilterInfo`, so this panel should use `_Selected` to match.

This is a pure rename of a private field. Nothing outside the class can see it, so no other file needs to change. I need to catch all four uses: the getter, the setter, the comparison in the handler, and the assignment in the handler. If one is missed, the build breaks rather than the behaviour silently drifting. The only risk is a stray `this.selected` left behind, and the compiler will flag that. I see no reason to convert the field to an auto-property, because the setter has side effects. A test only needs to confirm that setting Selected still checks the matching button, and that checking a button updates Selected and fires SelectedChanged once.